A single-component tint colour space, probably a Separation space, converts colours wrongly whenever the tint is not the first element of the array it is given. Both ConvertToRgb and the reduce path ignore the offset passed in. They read color[0] for the cache key and pass the whole source array to the tint transform. When pixels are packed into a shared buffer, every pixel comes out as the colour of the first one, or the function gets the wrong inputs. Conversion should honour the supplied offsets so that buffered image data renders correctly.

Right now ConvertToRgb takes a colorOffset but never uses it. It checks rgbValues with color[0], hands the whole color array to tintTransform.Calculate, and stores the result under color[0] as well. Callers that walk a packed buffer and advance colorOffset for each pixel therefore hit the cache for the first tint every time and get the same RGB back. The reduce method has the same fault with sourceOffset: it passes all of source to Calculate. If source is a long buffer, the function probably sees too many inputs, or reads only the first one.

The fix is to read the tint at the given offset everywhere. That means color[colorOffset] for the cache lookup, the cache store and the function input, and source[sourceOffset] in the reduce path. Because Calculate takes an array and has no offset, I wrap the single tint in a new one-element array instead of changing the function interface. That costs a small allocation on a cache miss, and on every reduce call, and keeps the change inside this file. The alternate space already gets its own offset of 0 on the fresh result array, so that call stays as it is. The cache stays keyed on the tint value alone, which is still correct because this space has exactly one component.

A test should fill one buffer with several different tints and call ConvertToRgb at offsets 0, 1, 2 and so on. Each pixel's RGB should match what a separate call with a one-element array gives. It should also run the reduce path with a non-zero sourceOffset.